The snapping code still refers to `SnapCandidateTypes.Default` and to `AppearanceHelper.IsVisible`, but both of these have been renamed across the codebase, so this file no longer builds. It needs to use the current names, with the same behaviour as today: parallel-plane snapping works as before, and hidden bodies are still skipped.

In this file, `SnapCandidateTypes.Default` shows up in two switches. In the first it is grouped with `AllPlanes` and `WithAxisAndPlanes`, and that case returns true. In the second it selects the branch that uses the absolute dot product of the plane normal and the ray direction, which treats opposite-facing planes the same. That enum member has been renamed to `ParallelPlanes`, a name that describes this behaviour better than "Default". So I will rename the case labels and leave their bodies alone.

Separately, `IsVisible` is now reached through `AppearanceExtensions` and no longer through `AppearanceHelper`. The other changes are consistent with that: they switch to calling `AppearanceHelper.GetOverrideVisualProperties` and switch their visibility checks to `AppearanceExtensions`. I am keeping the static-call form and not switching to extension syntax, so the change stays a pure rename. Both loops over bodies, the seed-face body loop and `part.WalkAllBodies`, should still skip hidden bodies in the same way. A test should confirm that `ParallelPlanes` still accepts planes whose normals point opposite to the ray, and that faces on invisible bodies never become candidates.